Reading parameters over Modbus crashes the panel when the device reports a firmware Version that is empty or not a plain number, e.g. dotted. The too-new-firmware check should then be skipped, not thrown. Every device panel needs this, not only this one.

Right now ReadFromModbus reads the parameters, stores the password and sets Ready to true. It then calls Convert.ToUInt16 on VM.Version and compares the result with VM.MaxAllowedFwVersion.Id. For an empty string, a dotted version or anything outside the unsigned 16-bit range, Convert throws, so the read fails with an exception instead of finishing. I want UInt16.TryParse in that spot. The comparison runs only when parsing succeeds, which keeps the message box and the clearing of Ready for a real too-new version. It is one line and needs no try/catch. I also update the summary comment, which still says Convert throws.

Because of the short-circuit, an unparseable version leaves Ready true. Null is handled as well: TryParse simply returns false. The same Convert pattern sits in the other device panels (RKEYMBUS, ZKEYE, ZKEY2ETH, ZKEYHW3 and others). I change them all in the same way, and in RKEYE the call goes through Version(). Tests should cover three cases: a version above the maximum clears Ready, an equal or lower one keeps it, and an empty, dotted or out-of-range version keeps Ready true without throwing.